The crypto-state objects on the connection classes expose their clearing operation under the one-letter name `T()`. Call sites in handshake completion and connection reset don't say what they do. Give that operation a descriptive name so these paths read clearly and are easier to maintain, with no change in behavior.

When the handshake finishes, `MarkHandshakeComplete` sets `hasOneRttKeys` and calls `T()` on `initialCrypto` and `handshakeCrypto` before `DiscardKeySpace(1)`. The reset path does the same after restoring `version` to `ConnectionBase3.awa` and before clearing the pending packet queues. From context, `T()` drops crypto state, but the name gives no hint of that. The sibling connection class repeats this pattern in `CompleteHandshake` and its own reset. I'm renaming the method to `Reset()` on the crypto type rather than wrapping it, because a wrapper would leave the opaque name in use and add an extra layer.

Every caller has to move together: this file, the sibling connection class, the type that defines the method, and any other references that still need a search. The call order stays the same, so the behavior should be identical. A build plus the existing handshake and reset tests should confirm that. A focused test could check that after handshake completion both crypto objects are cleared and key space 1 is discarded.